The generated Razor view classes pull in namespaces that the views never use. Some of them appear twice: `ObreVio.Helpers`, `ObreVio.Objects.Domain.Fileds` and `ObreVio.B2E.UI.Services` each come in at two different `_ViewImports.cshtml` line mappings. There are also leftovers such as `Kendo.Mvc.Examples.Models`. The imports should list only what the views actually need, so that compile-time dependencies are honest and stale namespaces stop leaking into every view.

Right now this generated view class carries `using` directives mapped from `/Views/_ViewImports.cshtml`. `ObreVio.Helpers` appears at lines 3 and 14, `ObreVio.Objects.Domain.Fileds` at lines 6 and 13, and `ObreVio.B2E.UI.Services` at lines 10 and 16. Line 8 brings in `Kendo.Mvc.Examples.Models`, which looks like sample-project residue. The duplicates are probably the result of entries being appended to the imports file over time. Nothing in the view body seems to depend on these namespaces, but I still need to check for any type that resolves only through them, such as helper extension methods or `Fileds` domain types. I'll remove them and keep the `#line` / `#line default` / `#line hidden` scaffolding intact, so the mappings for the remaining imports stay aligned.

This is a sweep across many generated views, not a single-file fix. Sibling views like `Leave/EditApproved` and `Education/EditEducationRequest` have stale imports too. One view declares `Localizer` as `CustomLocalizationServices.ViewLocalizerService`, and that needs the fully qualified `ObreVio.B2E.UI.CustomLocalizationServices.ViewLocalizerService` so it doesn't depend on a shortened import. The main check is that every view still compiles and renders, because a missing extension-method namespace fails only at build time.